Pictures that come from an atlas do not show correctly in short texts such as tips and costs. The recruits' end tip in the barracks is one case: it should show the Recruit sprite of its atlas next to the text. Instead, each inline picture is loaded as a whole raw image from the path "atlas/sprite". That is not how an atlas sprite is reached. Atlas pictures in brief text should show the named sprite of their atlas, drawn with the atlas' material. Single-image pictures given by a full path should keep working as they do now.

Today GetImgString joins the atlas path and the sprite name into one name, "atlasPath/spriteName", and the quad tag carries that name. ShowLabel then treats every tag the same way. It adds an AorRawImage and loads the name as a plain image path. If the name has no slash and the caller passed an atlasPath, ShowLabel prefixes it first. In both cases an atlas sprite is asked for as though it were a standalone texture. This is why the recruits' tip shows no Recruit sprite. The tag itself has lost the split between atlas and sprite, so ShowLabel cannot tell an atlas sprite from a raw picture.

I want the tag to keep that split. GetImgString will write the sprite name as name and add an atlas attribute before the optional material. The _quad regex will learn the optional atlas group, placed before material, and material moves to group 3. In ShowLabel I work out the atlas in order. The tag's own atlas comes first. If the tag has none and the name contains a slash, the name is a full path and there is no atlas. Otherwise the atlasPath argument is the atlas. With no atlas, I keep loading with AorRawImage exactly as before. With an atlas, I use AorImage.LoadImage(atlas, name, null, material), so the sprite is looked up inside the atlas. I could instead parse "atlas/sprite" back apart inside ShowLabel. But a slash also marks a full raw path, so that would be ambiguous. An explicit attribute is clearer.

There are edge cases. If atlasPath is null and the name has no slash, the atlas stays null and the name loads raw. That matches the old fallback. The rewritten tag must echo only the attributes the input had, so atlas and material are each re-emitted only when their group matched, and only the size changes. GetPicString's tags have no atlas, so they keep the raw path. Other code that builds or parses quad strings with the old "atlas/sprite" form probably needs a look, since such a tag would now load as a raw image.

A test should play the recruit flow. It should wait for the tip whose text ends with the Barrack_Finish message. Then it should assert that the tip's BriefPic child has an AorImage whose sprite is named "Recruit". That checks both the choice of the atlas component and the sprite lookup.